When a controller panel other than the first one goes into alarm, the text alarm has to name that panel's own station and carry its alarm text. Today this path has no test, so nothing shows that the message reports the right station. That matters because operators act on these texts. The wanted outcome is a reliable message, for example "ALM1:Alarm … On Oven 2" for the second station, with a test that keeps it that way.

The chain runs like this. A panel's AlarmStatus1 text changes. That probably sets GlobalVariables.SMSFlag and MainStartup.AlarmNumber. On its next Timer1_Tick, the Cell1 form builds Cell1.MyMessage from those values. The station name probably comes from the F4tName cell of the DataGridView1 row that SetupInfo2.F4TRowNumber points at. The alarm number probably comes from the panel's Name. So in the test I name the panel "ControlMain2" and point row 1 at "Oven 2". I still need to check how the handler turns the name into a number, and whether it reads the right setup info for the second station. If it doesn't, that production code also needs fixing.

I can't show Cell1: its load would open the first serial port. Instead I put the form into "Text Alarm ON" by invoking the button's protected OnClick through reflection, and only when the text isn't already that. Then I call Timer1_Tick by reflection. The grid may be empty in a fresh run, so I add rows until there are at least three. The test should pin down three things after setting the text to "Alarm ": SMSFlag is 1, AlarmNumber is 2, and the message contains "ALM1:Alarm " and ends with "On Oven 2". These forms are shared, so a Finally block resets SMSFlag and closes Cell1, and SMSFlag does not leak into other tests.